When the reconnection program is run, the configured path is split by hand into a folder and a bare file name. That launch can fail, for example with a path that has no backslash. The program should start from its full configured path and run in its own folder.

Right now the code takes OpcDescarga.Reconector and splits it at the last backslash. The part before it becomes StartInfo.WorkingDirectory and the part after it becomes StartInfo.FileName. The launch then depends on the bare name being found through the working directory. Whether that happens probably depends on how the process is started, so I don't want to rely on it. Also, a path with no backslash makes LastIndexOf return -1, and Substring(0, -1) throws.

I'll pass the full configured path as FileName so the executable is found no matter what. The working directory comes from IO.Path.GetDirectoryName. That returns an empty string for a bare name instead of throwing, and it also accepts forward slashes. The local ind is still computed and remains unused. Arguments still come from ParamReconec. A test should start a reconnector given a full path and check that it runs with its own folder as the working directory.